The Game 6 screen has two problems. The device-orientation check in Awake, and the one used when switching to the horizontal layout, always forces LandscapeLeft, even when the device is held in portrait or upside-down portrait. Separately, when a new round starts on an empty table with no seated player, refreshing the player info reads a null player id. The empty-table case should show the player bar and offer the start button, not fail or fall into view mode.

Both orientation checks test whether Input.deviceOrientation is not Portrait OR not PortraitUpsideDown. A value cannot equal both, so the condition is always true and Screen.orientation is always set to LandscapeLeft. The comment above the Awake check already says the else branch never runs. The intent is to force landscape only when the device is in neither portrait orientation, so the condition needs AND. I'll fix Awake and the HorizontalScreen branch further down the same way, and drop the now-wrong comment.

In the player-info refresh, CurPlayerInfo.playerid.CompareTo is called directly. When the server sends a game start with an empty ChairStatus for nowPlayer, playerid is probably null, so that call would throw before any UI state is set. I'll guard the comparison with a null check and add a separate branch for a null playerid that sets mCurGameState to enGameState.NoPlayer. The existing else branch then stays for a real but different player, which is view mode. Putting the null branch ahead of the else keeps the view-mode path from catching the empty-table case. I'll still need to check that whatever consumes NoPlayer shows the start button and hides the view-mode text.

A test should push a game-start reply with an empty nowPlayer. It should assert that the player bar is active, the view-mode label is inactive and the first bet button is active, and that nothing is sent to the server. The orientation fix depends on device input, so it is harder to test directly, and I'd at least confirm landscape is still forced for non-portrait orientations.